The sequence helpers in DataCommands are all called by one-letter names. A is used as the emptiness test, as "run an action on each item" and as "distinct by key", depending only on the arguments, and B is the filter. Call sites cannot be read without opening the helper file, and overload mix-ups are easy. Each helper should have a name that says what it does, and every caller should use it.

Today DataCommands has three overloads named A. The one-argument form only forwards to IsNullOrEmpty. The form that takes an Action copies the items and then runs the action on each one. The form that takes a key selector yields the first item for each key, in order. B filters and returns an empty sequence when the input is null. Overload resolution decides which A runs, so a call like DataCommands.A(SelectedFileName) is an emptiness check, while DataCommands.A(GetAvailableGrades(schemaId).OrderBy(s => s.Markvalue), s => (double)s.Markvalue) deduplicates. Nothing at the call site tells the reader that. I'll rename the helpers to ForEach, DistinctBy and Filter, and drop the one-argument A entirely, since IsNullOrEmpty already exists and callers can use it directly. Keeping A as an alias would leave the confusion in place. The header comment also needs to describe the new names.

The bodies stay as they are, so behaviour doesn't change. ForEach still copies first, so the repository delete loops that call Remove on the source keep working. DistinctBy still keeps the first item per key, so the mark lookup still indexes by the positions of the distinct values. Every caller has to be updated: the checklist filter, the settings-path and archive-path emptiness checks, the two delete loops, and the mark quantifier lookup. The project probably needs a search for any remaining DataCommands.A or DataCommands.B uses. Tests should cover a few behaviours: Filter and ForEach handling null input, ForEach removing from its own source without throwing, and DistinctBy keeping first-occurrence order.